The registration view's photo and crop handling has one-shot temporaries that are written once and read straight away: a byte array built only to hand to CropView, explicit delegate wrappers, and a stream built only to copy. I want this tidied so the code reads like the profile and navigation views, which get the same cleanup, with behaviour unchanged.

In the registration view, after the picked file is copied into a MemoryStream, the code stores ms.ToArray() in byteAry just to pass it to CropView. It also wraps CropRefreshCallback and CancelCallBack in new Action(...), which method group conversion already does. In the crop callback it builds a named MemoryStream over croppedImage only to call ToArray on it for ProfileImageStream. None of these locals is used again, so I can inline each one.

Behaviour has to stay the same. ToArray still gives the view model its own copy apart from the caller's array, which is what the existing comment relies on. The crop target stays 100 by 100, the callbacks stay the same methods, and ProfileImageUrl still falls back to null when _mediaFile is null. The CropView constructor should probably still accept method groups, so I'll check that it compiles. A test should confirm that the cropped bytes reach ProfileImageStream as a separate but equal array.